When the decompose reply arrives after the equipment decompose screen has been closed, the callback still touches the destroyed wrapper and errors instead of quietly skipping the UI update. A late reply should leave no exceptions behind. The reward popup and refresh should still work while the screen is open.

In the decompose reply handler, the code fills in the ReceiveRewardFrame's Rewards and ViewType. It then calls Invoke("ShowRewardsUI", 0.5f) with no check. Only after that does it test `this.gameObject != null` before playing DecomposeEffect, clearing selectedIDs and calling RefreshUI. That guard does not do its job. Once the MonoBehaviour is destroyed, reading `gameObject` on it throws rather than returning null, so the guarded block still fails. The Invoke also sits above the guard and runs on a dead component.

I'll change the test to `this != null`. It uses Unity's overloaded equality on the component itself, so it is true only while the wrapper is alive, and it reads no property from a destroyed object. I'll move the Invoke inside that block so the delayed ShowRewardsUI is only scheduled on a live component. Setting Rewards and ViewType on the frame stays outside the guard, because it comes from GUIFrameMgr and not from this object.

A test should destroy the wrapper before the reply is delivered and check that no exception is raised and that no ShowRewardsUI call or refresh happens. A second test should check that the normal path, with the screen still open, still shows the rewards after the delay.